Nothing in the test suite checks when a train asks GameController for its warning sound. A train near the hero should warn at most once every 8 seconds, only while it is heading toward the hero, and never when the hero is well off the track. Without a test, a change to the train logic could silently spam, drop or mistime the warning.

TrainScript probably asks for the warning by sending a TrainSound message to the GameController object, so I can count requests with a small private MonoBehaviour. It has a private TrainSound method that increments a counter. I attach it with AddComponent, find the train as the first child of the kept "railway" segment from road, and drive frames with Engine.Frame(Program.FRAME). The test avoids changing any production code. A local helper sets the train's yon, then each frame pins the train at a given x and places the hero at the train's z plus an offset. Otherwise the train would move and blur the cases.

The assertions I want, in order, are these. A hero 10 ahead or 10 behind in z gets no warning. A hero level with a train at -40 moving with yon 1 gets exactly one warning in 7.9 seconds and a second one only once 8 seconds pass. A train at 0 heading -1 stays silent for 8.1 seconds. So does one at -40 heading away. Once more than 8 seconds have passed, one at 40 heading -1 toward the hero warns again. Because the count accumulates, the order matters, and I check totals rather than resetting.